Bluetooth connections only work with printers whose serial port is on RFCOMM channel 1. Devices that put it on another channel can't connect, and the socket can stay open after connecting. Paired devices should connect whatever their channel, without leaking sockets.

Today `ConnectBluetooth` accepts only paired devices, and the test checks only two things: the return value and whether the address shows up in `AndroidHost.BluetoothConnections`. Those checks rely on the fake host's default channel. They never exercise a device that advertises its serial port somewhere else. Nothing checks that the socket used to connect gets closed afterwards, so a leaked socket would slip by unnoticed.

I want the connection to try channel 1 first and then fall back to the device's service record. That covers existing printers and also devices exposing the serial port on channel 2. Once connected, the socket should be closed. The test gains a channel parameter that sets `AndroidHost.SerialPortChannel`. It runs paired on channel 1, paired on channel 2, and unpaired on channel 1, which still fails. It also asserts that `AndroidHost.OpenBluetoothSockets` is zero. The fake host probably needs that property and the socket counter added, and the connect code itself still needs a look.